In the professor text's risk section, for a high imbalance compared with the previous test, the "improved" and "worsened" sentences (DysbalanceHoch_Satz2 and Satz3) are often appended together, or appear when the change is within the margin. The high band should behave like the medium band: show at most one sentence, and only when the change exceeds the margin.

Right now the high-imbalance branch compares the absolute `risiko` values of `prevPerformance` and `currentPerformance` with the margin on the wrong side. Satz2 is added when prev plus UncheckContext(3700) is greater than current, and Satz3 when prev is less than current plus UncheckContext(3708). Assuming the margins are positive, both conditions hold whenever the two values are close, so both sentences can be appended. The existing comment even describes this as intentional. The comment says the medium band adds the margin differently, and that is the pattern I want to follow.

I'll move the margin so each test needs a real difference. Satz2 needs prev greater than current plus margin 3700. Satz3 needs prev plus margin 3708 less than current. With non-negative margins the two can't both be true, and when the values differ by no more than the margin neither sentence appears. I'll keep both context keys as they are and rewrite the comment. Tests should cover equal values (no sentence), a drop larger than the margin (only Satz2), a rise larger than the margin (only Satz3), and a difference exactly at the margin (no sentence, since the comparisons are strict).